The degree-minute-second form handles signs and rounding badly. A southern or western value breaks into negative minutes and seconds. A value whose fraction lands just below a whole minute can print as 60 seconds, for example 151°11'60.0" instead of 151°12'00.0". Text with a negative degree part, such as "-52 30 00", is read back as -51.5 instead of -52.5. A value between 0 and -1 degree prints as N or E. The sign should belong to the whole angle, the printed fields should always be valid, and text should round-trip. The degree-minute form is being fixed the same way.

Today FromGeoCoordinates casts Latitude and Longitude to int for the degrees. It multiplies the leftover fraction by 60 for the minutes, then does the same again for the seconds. Because the cast truncates toward zero, a negative angle gives negative minutes and seconds. The seconds are kept unrounded and only rounded when ToString formats them with FORMAT_SEC. So a value just under a whole minute rounds up to "60.0", and nothing carries into the minutes. TryParse adds the minutes and seconds to the signed degrees, so a minus sign on the degrees covers only the degrees. ToString picks the hemisphere from the sign of _latDeg and _lonDeg, which is zero for anything inside the first degree.

I want the split to work on the magnitude, in the same unit that gets printed. I take the absolute value, round it once to whole tenths of a second as a long, and then get degrees, minutes and tenths by integer division and modulo. That way a carry from 60 seconds into the minutes, or from 60 minutes into the degrees, happens on its own. The printed fields can never show 60. I could instead round _latSec and patch up overflow by hand, but that needs a chain of carry checks, and doing the arithmetic in integers avoids that. The degrees keep the sign through Math.Sign, and minutes and seconds are always magnitudes.

The awkward case is anything under one degree. There the degree part is 0, so it cannot hold the sign. For printing I take the hemisphere from Latitude and Longitude, which base.FromGeoCoordinates sets and which stay unrounded. For parsing, "-0" parses as 0, so I read the sign from the text: parts[0] for latitude and parts[3] for longitude. I then apply it to the absolute degrees plus minutes and seconds. The degree-minute class gets the same treatment so both forms agree. There the longitude degrees are parts[2].

Tests should cover these cases. 151.2 must print as 151°12'00.0". -52.5 latitude must give 52°30'00.0" with S. -0.5 must print S, and a small negative longitude must print W. Parsing "-52 30 00" must give -52.5, and a negative zero degree with nonzero minutes must come back negative. A formatted value must parse back within a tenth of a second. A value like 59.99999 should roll over cleanly into the next degree.